The DTM5700BL write calls still refer to the operation priority as SOLRELIO.Client.OperationPriority.High. Across the module, priorities are being moved to a single enum in SOLRELIO.Common. This file should use that enum so it stays consistent and compiles once the old reference is gone.

Right now the write in this file builds an OperationContext with Priority = SOLRELIO.Client.OperationPriority.High. The sibling files use a mix of names for the priority: Priority.Urgent, PriorityLevel.High, Common.Priority.Normal. They are all being moved to OperationPriority, which is fully qualified as SOLRELIO.Common.OperationPriority where a namespace is spelled out. I'll make the same fix here, keep High, and not touch the write callback. I'm keeping the full qualification rather than adding a using, to match the other DTM5700BL write sites that change the same way.

The file also has the alias using Log = SOLRELIO.Util.Log. The same alias is going away in the other files, so I'll remove it here too. SOLRELIO.Util is already imported, so Log should probably still resolve. I still need to check that no other Log type becomes ambiguous once the alias is gone. A build across the module is the real check, because the point is that every reference resolves against SOLRELIO.Common. The write should still be queued at high priority.